Many comments in the global UI class talk about values by short, unclear names such as bld, eyv, bge, bgd, exz, dro, and symbol-like names. None of them match the identifiers the code actually uses. In the life recharge countdown, two locals also carry such names. Anyone reading the room-creation, share-reward, life-count, recharge-timer or avatar-model code has to guess what each comment means. The comments and those locals should use the real field and constant names (i_MapIdx, m_bFixedTurn, Cash, Energy, Exp, AvatarId, LIFE_RECHARGE_TIME and so on), and behaviour must stay exactly as it is.

This class already reads its data through descriptive members: mapInfo.i_MapIdx, GameMode.m_bFixedTurn, User_Info.Cash, Energy, Exp, AvatarId, play_time, play_server_tick and CDefine.LIFE_RECHARGE_TIME. The comments describing that logic use different, cryptic names. One says "a bld of 0 means no map" right above a check on i_MapIdx == 0. The turn-type comment talks about eyv where the condition tests m_bFixedTurn. The share-reward comment says the old bge value is kept, where the code copies User_Info.Cash into sum. The life label comment names ࠑ and ࢫ where the code reads Energy and Exp. A reader can't tell whether those names refer to something else, so the comments obscure the code instead of explaining it.

The recharge countdown is the worst case, because there the unclear names are real locals. bgi holds play_time and bgj holds play_server_tick. The explanatory example is written in terms of dro, bgi and bgj. I'll rename the locals to playTime and serverTick and rewrite the worked example with LIFE_RECHARGE_TIME, playTime and serverTick. The example's figures stay as they are: 600, 100 and 200 seconds elapsed give 300, shown as "05:00". Energy is also named as the value that gains one when the timer reaches zero or below. The arithmetic stays exactly the same. serverTick stays a float, and (int)(num - serverTick) is kept as is. That matters because the subtraction of a long and a float and the cast decide the rounding. CDefine.m_ArrowRemainTime is still computed from num2 plus (arrowNumber - lifeCount - 1) full recharge periods.

I'm only renaming comments and locals, not changing any member names in this class. The members already have good names, and renaming fields such as play_time would ripple into other code for no gain. Elsewhere the same cleanup does rename a real field, where CCameraManager's aim timer becomes fAimTime. That is warranted because its name was itself unreadable. Here the problem is only the prose and two locals.

A few comments name members I should confirm before trusting the wording. The share comment will say only the tutorial-clear type sets IsTutorialShared. The avatar comment will say a reused object marks the unit with m_bReusedModel. I still need to check that those members really exist under those names, so the comments don't trade one kind of confusion for another. The avatar comment also describes the lookup name as "<AccountID>c<AvatarId>". That matches the GameObject.Find call, which joins cUser.AccountID, "c" and User_Info.AvatarId. The note that only AvatarId 0 and 1 have a prefab path should hold against the switch cases that follow.

For the local renames, playTime and serverTick must not clash with any other variable, parameter or member that the method can see. C# would reject a clash with another local in the same scope, and shadowing a field would be confusing. The method's other locals, such as timeText, num, num2, arrowNumber and lifeCount, are distinct. I'll still compile to be sure. Every use of the old locals inside that block has to move to the new names. That includes the zero-or-below branch that clears play_time and restarts the server tick.

There's no behaviour to change, so a test should pin down that nothing moved. The build has to succeed. A check of the recharge timer with play_time 100, LIFE_RECHARGE_TIME 600 and 200 elapsed seconds should still yield 300 remaining and the label "05:00". With Energy at or above the GetArrowNumber cap, the time label should still be empty. The room-creation path with an i_MapIdx of 0 should still return before loading a scene.